The UI tests keep two near-identical copies of the same trick: click a button on a form, let a background worker find the message box it raises, read the box's message and dismiss it. One copy lives in the dialog tests and answers a chosen button by name. The other lives in the login/main-window tests, simply closes the box, and finds the trigger button by its caption. The two drift apart and invite a third copy. The wanted outcome is one shared helper that both test classes use, working whether the trigger button is known by name or by visible text.

Today the dialog tests have a private generic `Answer<T>`. It starts a worker thread that polls up to 200 times, sleeping 50 ms each time, for an open form of type T that has a handle and is not disposed. It then invokes onto that box's thread, skips the box if it is not visible, reads `labelMessage`, and presses the answer button. Meanwhile the test thread clicks the trigger button, found by name through `Ui.Find<Button>`, and joins the worker. The other test class has `ClickExpectingMsgBox`, which is the same loop hard-wired to MsgBox. It calls `box.Close()` instead of pressing a button and triggers through `Ui.Click(form, button)`, so the button is found by its text ("OK").

The two helpers are near-identical, and each class keeps its own copy. That is the need. The cleanest home is the existing `Ui` helper class, which already offers `OpenForms`, `Find` and `All`. I'll make `Answer<T>` public there and delete both private copies. In the dialog tests that also leaves `System.Threading` without a use, so that using directive goes.

The main design question is how to find the trigger button. The dialog tests pass control names like "buttonOk" and "buttonRemove", while the login tests pass the caption "OK". I could keep two overloads. It is simpler to match with `All<Button>(form).First(b => b.Name == button || b.Text == button)`, so either form works. The risk is a form where one button's name equals another's caption. That is unlikely with the "buttonX" naming convention, and `First` still fails loudly when nothing matches.

The other difference is dismissal. `ClickExpectingMsgBox` closes the box directly, while `Answer` presses a named button. For MsgBox I'll press "buttonClose", which should end the dialog the same way. It is still worth checking that MsgBox's close button does nothing more than close, so the NewField flows behave as before. Pressing a real button is arguably the more faithful test anyway.

Edge cases stay as they were. If no box appears within the polling budget, the helper returns null, which is how callers detect a missing message. The `ObjectDisposedException` catch covers a box torn down between lookup and Invoke. The `Visible` check avoids reading a half-shown box, and the loop retries in that case. In the Ui class the exception can be named without the `System.` prefix, provided that file already imports `System` and `System.Threading`; I need to confirm that. `Ui` also calls its own `Find` and `OpenForms` directly now, rather than through the class name.

For verification, the existing assertions should pin this down. The wrong-old-password and mismatch messages in the password dialog, the low and high lock-interval messages, the face-threshold refusal and the confirm box on remove must still come back with the right localized text. The duplicate-field and empty-field messages in the NewField flow must also still be captured, which shows that matching by caption works. Every one of these tests should still pass without hanging, because each box gets answered and the modal click returns.